The Tremol cash register plugin hardcodes the operator number as the literal 1 when it opens a fiscal receipt. Other calls in the plugin, such as the daily sales-by-operator report, already use the configured operator number together with OPER_PASS. If the configured operator is not 1, receipts open under a different operator than the one whose password is sent, and reports attribute sales inconsistently. Receipt opening should use the same configured operator as the rest of the plugin. While in this file, leftover clutter such as needless casts and stray semicolons should be tidied without changing behaviour.

Opening a fiscal receipt currently calls ExecuteReceiptFiscal.Open with a literal 1 as the operator number and OPER_PASS as the password. Elsewhere the plugin already passes OPER_NUMB and OPER_PASS as a pair, for example to DailyReceivedSalesAmountsByOperatorRes. The receipt-opening path is the odd one out. The pairing is probably only correct while OPER_NUMB happens to equal 1. I will replace the literal with OPER_NUMB so the number and password always come from the same configuration. The same literal also appears in invoice opening, storno receipt opening and the non-fiscal text printing in other files. I am changing those together so no path keeps the old assumption.

There are a few cosmetic leftovers here. Each FiscalCommand call wraps its lambda in an explicit (Action) cast. The other FiscalCommand calls in the plugin pass plain lambdas, so the cast is probably unnecessary for overload resolution. I still need to check that no FiscalCommand overload takes Func<T>, because that could make a bare lambda ambiguous. Dropping the cast at the CancelReceipt, PrintTextAfterTotal and Open call sites lines them up with the rest. The stray ";;" after the debug line in DoFiscalInvoice also goes. None of this changes control flow. A rejected sale still cancels the receipt before throwing PaymentActionFailedException, and a null text entry still reaches PrintTextAfterTotal as null.

I am not turning the operator number into a per-call parameter. Nothing suggests that different operations need different operators, and the existing OPER_NUMB/OPER_PASS pair is already the plugin's convention. A test should configure OPER_NUMB to something other than 1. It should then assert that receipt opening, invoice opening, storno opening and non-fiscal printing all send that number alongside OPER_PASS. It should also confirm that the rejected-sale path still issues CancelReceipt before the exception.